The OPML wizard and related windows open dialogs modally with ShowDialog and never dispose them afterwards. Each step leaves its form, with its window handles and resources, alive until garbage collection. Every modal dialog should be released as soon as its result has been read.

In this form, two branches build an frmOpmlChoose. One uses the URL typed in txtUrlSite, the other uses the xmlUrl of the outline selected in lbSites. Each passes ShowDialog's result to testResult and then returns. A form shown with ShowDialog is not disposed when it closes; it is only hidden so that its result can still be read. That means every run through this wizard step leaves a live form behind. The same pattern runs through the other wizard and channel forms, so the fix should be applied the same way everywhere.

I call Dispose right after testResult and before the return. testResult runs only after the dialog has closed, and by then the DialogResult has already been captured, so disposing afterwards loses nothing. A using block would be neater. Still, a plain Dispose keeps the edit small and consistent across all these forms. It is also harmless if testResult closes this form, because the child dialog is already closed by then. A test should check that the chosen result still reaches testResult.